The billing charge menu still uses the old names for the invoice row's patient id and for the step that refreshes invoices after an edit. The row type and the other billing forms are moving to one naming scheme. Until this menu follows, it is out of step with the rest and probably no longer builds. The refresh step's current name also suggests it only updates order statuses, when it reloads the chosen invoices. I want the patient, fee, organism, procedure and order-test actions to work exactly as they do now, under the shared names.

In this menu, the patient action builds a HashSet of patient ids from `invoiceSource.GetRows()` using `invoice.PatientId`, so each patient appears in the dialog once. It passes that set to `OrderSelectionHelper.EditPatientSelection` and then always calls `UpdateOrderStatusesAsync(selectedIds)`, because that helper returns no result. The additional-fees, organism, procedure and order-test actions each call `UpdateOrderStatusesAsync` only when their helper returns true. Each of those calls sits between showing and closing the splash.

The cause is a naming change that spans several files. The sibling billing forms now read `PatientID` off the invoice rows, so the row type's property is probably spelled that way now, and `PatientId` would no longer resolve here. The refresh method is being renamed to `ReloadInvoicesAsync`. That name describes what the call does with the ids it is given: it reloads those invoices. This menu has to follow both renames. I could leave a forwarding method under the old name, but then there would be two names for one operation, and the misleading one would stay in use. A straight rename at each call site is simpler. After making it I still need to search the project for any caller of `UpdateOrderStatusesAsync` or reader of `PatientId` that remains.

Behaviour must not change. I am not touching the splash sequence, including the extra second text on the first splash for the patient action. I am also keeping three things as they are: the patient refresh runs without any condition, the other four actions reload only when their dialog reports a change, and the grids are cleared after the patient refresh. The de-duplication still comes from the HashSet. Only the property it projects changes. I am keeping `selectedIds` as the argument to the reload. Some other forms widen their reload to every visible row of the affected patients, but this menu passes only the selected row ids, and that scope is not part of this task.

A test should pin down four behaviours. Editing patients with several invoices selected for one patient sends that patient id once. After the patient dialog closes, the selected invoice ids are reloaded, the invoice selection is cleared and the charge rows are cleared. Each of the other four actions reloads the selected ids only when its helper returns true, and leaves the grid alone when it returns false. A successful build of the whole solution also confirms that no stale names remain.